The probe in BarcodeReader looks up its type name through EncryptedStrings entry 35959, and that string table isn't part of the project yet, so the lookup can't resolve. The probe should report the type as unavailable, return false, and keep the code building and predictable.

Right now the try block resolves a type name via EncryptedStrings.Get(35959), passes it to Type.GetType, and stores whether the result is non-null in probeTypeAvailable. Later calls then use that cached value. Without the table, that call can't produce a usable name. The existing catch already covers this case: it returns false and deliberately skips caching, so the next call probes again. Rather than invent a name, which would make the cached answer meaningless, I throw a TypeLoadException inside the try. The method then follows the same path a failed lookup takes today. I update the comment so it says where the name lives and why the lookup fails.

One consequence is that probeTypeAvailable is never set from this path. Every call re-enters the try, throws, and returns false, and that cost is small. A test should check that repeated calls return false and that probeTypeAvailable stays null. Other uses of EncryptedStrings in the project probably need a look as well.